GetCultureErrorString on the evaluator result carries its own full copy of the error-code-to-resource switch and the ": Info" suffix rule from ErrorString. The doc comment even warns that any new error code has to be added to both switches. The two copies can drift apart, and then a localized message differs from the normal one, or a new code silently comes back empty in one of them. The wanted outcome is that the culture-specific text is always exactly what ErrorString gives under that culture, with only one mapping to maintain.

Today GetCultureErrorString saves the thread's CurrentUICulture and sets it to a new CultureInfo built from the argument. Inside a try it switches on _error to pick an RS resource property, returns "" for unmapped codes, and appends ": " plus Info when Info is non-empty. The finally block then restores the previous culture. According to its comment, ErrorString uses the same mapping and suffix. The duplication is the whole problem, and the doc comment admits the maintenance burden.

Since the culture is switched on the thread before the lookup, the RS property getters resolve against CurrentUICulture. So reading ErrorString inside the same try should give the localized text with no second mapping. I'm keeping the save/set/try/finally wrapper exactly as it is and replacing only the body with a return of ErrorString. I could pull the switch into a helper that takes a culture and pass it to ResourceManager.GetString. That would change how resources are looked up and touch more code. Delegating is smaller and keeps one source of truth. The same pattern sits in the Core.Sys and Jalterel evaluator classes, and I'm applying the same edit there so all three stay consistent.

On edge cases: I still need to confirm that ErrorString really computes the string on each read rather than caching it. A cached value would ignore the culture switch. I also need to confirm that its default branch returns "" with no Info, as the old comment says. If ErrorString ever diverged from the removed switch, behaviour would change to match ErrorString, which is the intent. An invalid culture name still throws from the CultureInfo constructor, which runs before the try, just as now. Because the try/finally stays in place, the previous culture is still restored after the read or if it throws. The doc comment needs rewording to say the method returns ErrorString read under the given culture.

A test should set a known error code and Info, call GetCultureErrorString with a culture that has a satellite resource, and check the localized text plus ": Info". It should also check that an unmapped code still gives "", and that CurrentUICulture afterwards equals its value before the call.